The main window no longer builds against the current report item and input helper. The report card code reads members the item no longer has, and the sign-off dialog calls the input helper in a form it no longer accepts. Bring the window back in line, with the same on-screen behaviour, so the app and its headless window tests build and run.

Right now `SignOffClick` builds the reviewer field with a bare `Input()`, while the preparer and note fields pass a value. The report card loop shows `item.Detail` under the title and walks `item.Evidence` to build a labelled entry for each source through `PdfLocator.Normalize`. The report item probably now names those members `Body` and `Links`. The cash workpaper's CSV trace rows now pass an explicit empty list, which suggests the links are a required argument. The input helper probably no longer defaults its first parameter, so the reviewer field needs an explicit `null`. That keeps it empty, as before.

I could add aliases or restore defaults so the old names still compile. That would leave two names for the same data, so I would rather update the call sites. The edge case to check is an item with no links, such as those trace rows. The loop simply adds nothing, and the card shows only the title and body. A headless test should render a report with both a linked item and an unlinked item. It should check that the body text appears and that only the linked item shows source entries. It should also open the sign-off editor and confirm the reviewer field starts empty while the preparer field is filled.